The dialogs built in code, such as the new-audio dialog with its Language and Format labels, always show English text. A user who picks another interface language, for example French, still sees English captions and labels. These dialogs should follow the chosen language, as the rest of the app does.

In frmNewAudio the constructor sets the window caption to the literal "Audio" and builds its two labels from the literals "Language" and "Format". The text never goes through the resource lookup, so the UI culture has no effect on it. I will fetch each string with Messages.ResourceManager.GetString, using the keys txtAudio, txtLanguage and txtFormat. GetString uses the current UI culture, which Program.Main probably sets from the UserLanguage setting before any form is built. That means the lookup happens at construction time, and a language switch will not relabel a dialog that is already open. I am not using the designer's localizable resx here, because these forms are built by hand in code. The Messages table is the single place the translations already live.

The same hardcoded text appears in frmNewSubtitle, frmRenameFolder, frmMassUpdateTemplate and frmAutoGenerate. It also appears in the shared DialogButtons helper, whose OK and Cancel buttons every dialog uses. All of these need the same treatment. The keys, txtLanguage included since it is shared, have to exist in both the neutral and French resource files. A missing key makes GetString return null and leaves the control blank. A test should set CurrentUICulture to fr-FR and to en-US, build the dialogs, and assert their captions. It should also check that a message string resolves, then restore the previous culture.